The scripting tool calls a shelf command's Assign with whatever values the script gives. It never consults the command's own Check the way the editor's tool does. So a script can make an invalid cut, such as splitting a face to a vertex not on it, that the real tool would refuse. The tool should refuse such values and print that it refused.

Right now, after building the command and giving a modeller command its ModelerMesh, the method goes straight to Run, which invokes assign with assignArguments. Nothing looks at a Check method on the command type. Commands like SplitFaceCommand have a Check that takes the mesh plus the same values Assign takes, and the interactive tool relies on it. Scripts therefore diverge from real use. I'll look up Check by reflection only when there is an Assign. I'll build its arguments by matching parameter names against Assign's parameters, and pass Modeler.GetEdMesh() for any EdMesh parameter. If Check returns false, I print "refused:" with the type name and formatted values and return without running.

Matching by name, not by position, lets Check put the mesh first while Assign doesn't take it. A Check parameter that Assign lacks would give an index of -1, so such commands need a look. The header doc should mention the refusal. A test should pin that SplitFace refuses vertex 4 and accepts the diagonal to 2.